The start tests in the frame test project are labelled with internal job numbers: the class summary mentions "issue 3" and lists J36 through J56, and several tests carry a bare "// J37"-style comment or prefix their real comment with one. Those numbers point at a planning list that a reader of the tests cannot look up, so they add noise and will go stale. Please drop the job and issue references from these tests. Keep whatever each comment says about behaviour, and make the class summary describe what the tests cover in plain words.

StartTests exercises the start of the frame the way FrameHost starts it. That covers opening the window, moving off-screen bounds back onto a screen, loading and falling back on the customization, menu and toolbar commands, the caption, the read-only indicator, the status bar, saving the layout on close, the dirty-project prompt and reloading an externally changed file. Every test is tagged with a job number, and the class summary reads "The start (issue 3): jobs J36-J39, J47-J50, J52, J55, J56 through the frame as FrameHost starts it."

The tags fall into two kinds. Some are bare markers like "// J36", "// J47" or "// J48, J49" sitting above a test whose name already says what it checks. The others are a tag followed by real content. "// J36: bounds stored off every screen are moved onto one." is one. The two-line J37 comment about the broken or missing user file falling back to the stored copy and then to the shipped defaults is another, along with the J38 menu round-trip note, the J52 note on closing and restoring, and "// J39; Application.Idle keeps the buttons' states current." The bare markers can go entirely. For the others I remove only the prefix and its separator, and I capitalise the first remaining word so each comment still reads as a sentence. The J39 one uses a semicolon instead of a colon, so I handle it on its own.

For the summary I keep the useful part, that these tests drive the frame as FrameHost starts it, and drop "(issue 3)" and the job list. The result is "The start, through the frame as FrameHost starts it." I could list the topics covered instead, but the test names already do that, and a hand-written list would drift out of date the same way the job numbers did.

Nothing in the code changes. The test names, attributes, the FULLSCREEN Guid and the bodies stay exactly as they are, so the tests behave the same. No new test is needed. The only check is that the project still builds and the same tests run and pass. I also want to make sure the multi-line J37 comment keeps its second line, about the unreadable command-line file being an error that opens the Customize dialog, attached to the first.

Other test files in the frame project probably carry the same kind of J-numbers or issue references. Since the request is to stop pointing at that list, I should search the test tree for "// J" and "issue" and clean those up the same way. The production code may also have such tags, so a quick look there is worthwhile too.

One thing to watch is that no tag carried information missing from the test name. "J48, J49" on ReadOnlyIndicatorOffersTheFixesThatApply seems to stand for two aspects of the indicator, and the name still covers that. None of the bare markers add behaviour description, so removing them loses nothing for a reader.